Tidy up a few user-account helpers in the AftermathClient.Business namespace, without changing how they behave. Several locals and parameters have misleading or meaningless names. A WMI loop variable over user accounts is called envVar. A path to a cached bitmap is called dir. A flags argument in the GetUserTilePath interop declaration is called whatever. There are also throwaway temporaries and a struct that is created only to be overwritten right away. These make the code harder to read and review. The goal is clearer, more honest naming and simpler local flow, with identical results.

The SID helper translates an NTAccount to a SecurityIdentifier, copies its string into a local called text, and returns that local. GetUserInfo creates a new USER_INFO_1 up front. It then returns null if NetUserGetInfo fails, and otherwise replaces that struct with the one marshalled from structPointer. So the first allocation is never read on any path. I can return sid.ToString() directly. I can also declare userInfo at the point where Marshal.PtrToStructure produces it. Both keep the control flow as it is, including the early null return before anything is marshalled.

The naming problems are more misleading than harmful. In the image helper, dir holds a full file path ending in name plus ".bmp", not a directory, so bmpPath says what it is. In the WMI enumeration, each ManagementObject is a user account carrying "Name" and "SID", not an environment variable. The name envVar was probably copied from another query. I'm renaming it to account, which clashes with nothing in that loop, and keeping the Dispose call on the same object. In the GetUserTilePath extern, the second UInt32 is documented as 0x80000000 and acts as a flags value, so I'm naming it flags.

Renaming a P/Invoke parameter is safe. Marshalling is by position and type, and the DllImport attributes and argument order stay the same. I'm not touching the existing Image.FromFile behaviour, which keeps the file open, or the fallback chain described in the comment. Callers of GetUserTilePath pass arguments positionally, probably, but I still need to check for any named-argument call that uses whatever. Any such call has to change along with the extern. The same check applies to anything else that might bind to these parameter names.

Because nothing observable changes, tests should show the existing behaviour holds. GetUserInfo should still return null when the user lookup fails. The SID helper should still return the same string for a known local account. The account enumeration should still fill WindowsUserName, Sid and MachineGuid, with IsChecked set to false. The tile-path lookup should still find the same picture.